The routine that works out a payment plan's instalment figure is hard to follow because its local variables are named misleadingly. One holds the full plan total owing but is called halfTotal. Another holds the discount amount but is called perm. A third, setter, holds the instalment figure. Anyone checking the discount or donation arithmetic has to trace each value to learn what it means, which makes mistakes likely. The locals should have names that say what they hold. The displayed amounts, rounding and hidden-field values must not change at all.

The method starts from PlanTotalOwing and returns a formatted instalment string. If NoInstallmentsFlag is set, it returns a zero amount straight away. When applyDiscount is true, it works out a discount from DiscountBasis and percentageOff. It subtracts that discount from the total, divides by instalments and rounds to 2 places. If the selected plan matches paymentPlanSeq, it also records the undiscounted per-instalment figure in the InstalmentFigureBeforeDiscount hidden field. Without a discount, it divides the total by instalments and rounds. When applyDonations is set, a donations share is added on top, taken either from GetDonationsTotal or from ReturnDonationsByInstallments.

The arithmetic is fine. The names are the problem. halfTotal suggests the total has been halved, but it is just PlanTotalOwing. A reader could easily think the plan total is being split twice. perm says nothing about being a discount. setter sounds like a property accessor, not the running instalment amount that donations get added to. I will rename them to planTotal, discountAmount and instalmentAmount. These are ordinary locals, so each rename only has to be applied consistently inside this method.

I am keeping the change to renames only. I am not restructuring the discount, donation and no-discount paths. Several odd spots remain: the Convert.ToDecimal on values that are already decimal, the separate rounding in each branch, and the integer conversion of the default donation value. Changing any of them could shift a displayed cent. That calls for its own review with the people who own the billing figures. post, retVal and actualInstalmentAmount already have workable names, and post is probably shared with code earlier in the method. I leave those three alone so the change stays narrow.

The same readability pass covers nearby pages with similarly opaque names. In the student contacts page, StudMode becomes StudentContact. In the results tab redirect, warehouse becomes queryString, since it holds the dc query-string fragment. In the login control, tsk2 becomes recaptchaTask and FuseAuthMode becomes useAuthMode. None of these change behaviour either. I still need to look for reflection or string-based lookups that might reference the old field name StudMode, though a private field is unlikely to be referenced that way.

Since nothing should change, a test should fix the output of the instalment method for each path before and after the rename. The cases are: with a discount, with and without donations; with no discount; donations through GetDonationsTotal; donations through the default-value fallback; and the early zero return when NoInstallmentsFlag is set. The InstalmentFigureBeforeDiscount hidden field should also get the same value when the selected plan sequence matches. Amounts that do not divide evenly across instalments are worth including, so any slip in the renamed rounding lines shows up as a cent difference.